The system-settings view models are hard to read because their locals have one- and two-letter or vague names. In the role permission settings screen, the save path and the walk over modules, areas and permissions use names like p, q, r, s, so, per and du, so you can't tell which level of the tree a variable belongs to. The same habit shows up in the password, role list and tracking config screens. I'd like these locals renamed to say what they hold, and pointless temporaries removed, with no change in behaviour, so the code is easier to review and maintain.

Right now the settings view model loads a role row, reads its PERMISSION column into a local called p, and builds Data with PermissionListUtil.GetAllpermissionDic2. On save, GetPermission loops over Data (s), each entry's ChildrenData (p), and each child's PermissionListData (r). For every selected item (so) it appends "," plus its Code to per, then drops the leading comma with Substring(1). The result goes into an anonymous object du, is serialized, and is posted to /role/updateRolePermission. The reply is r, and only a "success" status closes the window. The code works. The trouble is that the same letters mean different things a few lines apart: p is first a permission string and later the children list, and r is first the post result and later the permission list.

My fix is renaming only. The three loop levels become module, areas/area and permissions/permission. The accumulator becomes codes, and the payload, json and result get plain names. I'm also inlining the temporary that only passes the query result into AnalysisData. I thought about rewriting GetPermission with LINQ and string.Join, which would be shorter. But it would change the control flow in a change meant to be safe to review, so the nested loops and the null/empty guards stay exactly as they are.

The edge cases need to behave the same. A null or empty Data returns an empty string. Null or empty children and permission lists are skipped. If nothing is selected, the empty string is returned instead of calling Substring(1) on it. The anonymous object still serializes with the property names id and permission, because the shorthand member name comes from the explicit declaration, not from the local. I have to keep that exact so the JSON the endpoint receives doesn't change.

The other screens get the same treatment: the password update, the role list, and the tracking config delete and add flows. In those, temporaries are also folded into e.Result and the ShowDialog() == true checks. A test should confirm that GetPermission returns the same comma-joined codes in the same order for a mixed selection, an empty string when nothing is selected, and that the posted JSON is unchanged.